Reloading users currently wipes the local user table before the new data has been loaded. If that load fails, the app is left with no users and gives no explanation. Local users should only be cleared once the reload can proceed. Failures, including a failed sync elsewhere, should tell the user to check their internet connection.

In the confirmation handler, once the user answers yes, the code calls App.Database.DeleteTodasUSUARIOSAsync whenever Connectivity reports Internet. It does this before showing the spinner and before the try block that loads users. If that try block throws, the catch only hides cargando and returns. The local users are already gone and nothing tells the user what happened. Reporting Internet access does not mean the remote source is reachable, so this can happen in practice. The other place that calls DB_SQL.SINCRONIZAUSUARIOSAsync, near the top, ignores its boolean result.

I'll move the delete to after the try/catch, just before the SINCRONIZAUSUARIOSAsync call, and keep the same connectivity guard. In the catch I'll add a DisplayAlert saying the users could not be loaded and to check the internet. I'll also make the earlier call check the result and show the same "No hay Internet" toast that the later branch already uses. A test should check that a failure in the load block leaves the local users intact and shows the alert.